The HTTP message handlers still use the old game-state constant, DefineGame.GAMESTATE_BUILDING, to send the player back to the building state after error 453 or 454. They also import namespaces they no longer use. The project is moving to one shared set of state, frame and data-system identifiers. This handler should follow that set so that it keeps compiling and behaving the same as its sibling handlers.

In this handler, errors 453 and 454 show a net error dialog through UICommon.ShowNetError. The dialog's confirm callback calls GameStateMgr.SwitchTo with DefineGame.GAMESTATE_BUILDING, a fresh BuildingStateParam(EBattle3DType.eNormal, false, 0), and true. The sibling handlers are moving from DefineGame.GAMESTATE_BUILDING and (int)EGameState.GS_Building to GameStateID.ST_BUILDING. They are also moving from FrameDef and GUI_PANEL to GameFrameID, and from DataSysType to DataSysID. The login handler makes the same swap on the identical building-state call, so I use GameStateID.ST_BUILDING here to match. Only the identifier changes; the parameters and the true argument stay as they are. I still need to check that GameStateID lives in an imported namespace, probably LittleEmpire2.GameLogic.GameState, which this file keeps.

I also drop the usings that nothing here seems to need. Those are LittleEmpire2.Log, CommonStructure, Filter, Mission, Artifact, Mine and Upgradation. A build will confirm none of them was carrying a type. Any test should pin that confirming the dialog for 453 or 454 still ends in the building state with a normal-mode parameter.